Several spawn, drop bug and Fog Gulch music tests call internal entry points by hand. They call SpawnItem on the arena session, build a DropBugAI and ask it TrackItem, construct a private MusicPlayer, invoke RainRequestStopSong, and give the slugcat a fresh HUD. Because of this they can pass even when the game never reaches our code in real play. The tests should instead drive the game's own paths: a room loading its placed objects, a creature spawning and updating, the rain cycle running out, and the manager's own music player. A broken hook would then fail a test.

Right now the arena test builds a room first and then calls arena.SpawnItem four times with placements it makes itself. It also adds "PureCrystal" to the unlocked items partway through, so one call sees the item locked and another sees it unlocked. The drop bug test creates a DropBugAI directly and asks TrackItem about loose abstract objects that are never realized or placed in the room. The music helper makes a new Music.MusicPlayer and nulls the manager's player afterwards. The rain test calls RainRequestStopSong itself. The Slugcat helper assigns a new HUD.HUD to the camera. Each of these skips the route by which the game would actually reach the code under test.

For the arena case I want the session and unlock state to exist before the room loads. The room's own placed-object handling should then produce the items. TestGame.Room takes a room name and a callback that runs before loading, so I can set the session there, set ExoticItems to 0 and unlock PureCrystal. I then add all four placements to roomSettings.placedObjects. The mid-test unlock can't survive this, because loading happens once, so PureCrystal is unlocked from the start. The placements are told apart by their other arguments instead, the 0f versus 1f values. The expected outcome stays the same: the RockFruit placement becomes a Spear, one PureCrystal appears, and the Rock remains. That only holds if the load path honours those values as SpawnItem did, which the assertion will show.

The drop bug test should spawn a real DropBug through TestGame.Spawn in FO_A01. I need to seed Random so the item it starts with is stable. I'll check that the grabbed object is realized in the same room and that the abstract creature still records it as held, using the existing Held helper. Next I spawn a PureCrystal, a RockFruit, a Spear and a Rock and run one game update. The ItemTracker module on bug.AI should then list the held RockFruit first, then PureCrystal, RockFruit and Spear in spawn order. The Rock must be left out. That covers both halves of the rule, tracking our items and the game's others, and rejecting what it should reject. It also covers the case of a held item left outside the room.

For music, the manager already owns a music player, so the helper should use room.game.manager.musicPlayer. Nulling it afterwards would break later tests that share the game. Instead I'll reset song and nextSong in the finally block. I'll add a small UntilTheRain helper that keeps calling room.game.Update until the rain cycle timer reaches cycleLength. The fog song test then checks that the real rain leaves the fog song's fadeOutTime at -1. The fogghorn test gets a stronger ending: after the rain, the song that was playing in front of the queued fogghorn is told to fade with fadeOutTime 400. So rain has to stop the ordinary song but never the fog one. The test's name should say so.

The Slugcat helper should rely on whatever HUD the game sets up. It should no longer replace it, because a replaced HUD could hide a missing registration. I expect the same change in other test files. The consumable tests would go through the sandbox's SpawnEntity. The oracle tests would read Moon's currentConversation after GrabObject rather than constructing MoonConversation. Those are outside this file.

Where this could go wrong: UntilTheRain depends on WithMusic having set the timer near the end of the cycle, since a far-off timer would make the loop long. The drop bug's starting item depends on the seed, so if the held type changes, only the seed should need revisiting.